Saving measurement details fails whenever AddDetails runs while an outer transaction is already open on the same SQLite connection, because it tries to open a transaction of its own. It should work both inside and outside an existing transaction. A failure should still undo only that call's detail rows.

Right now AddDetails calls BeginTransaction on the connection it receives, runs the per-measurement-type inserts, rolls back and logs "Brak wyliczenia w enumie, nowa kolumna w bazie" on any exception, and commits otherwise. SQLite has no nested transactions, so if a caller already holds a transaction on that connection, which is probably how the measurement save path is wired, the inner BeginTransaction cannot work. Even if it were allowed, a commit or rollback here would end work that belongs to the caller.

A named savepoint fixes both cases. Issued outside a transaction, SAVEPOINT starts one and RELEASE commits it. Issued inside one, it nests, and ROLLBACK TO followed by RELEASE discards only this call's changes and leaves the outer transaction running. I use one SQLiteCommand in a using block and change its CommandText for each step. The catch still logs the error and returns, and the success path releases the savepoint. A test should call AddDetails inside an outer transaction and check two things. On a forced failure, the detail rows must be gone while the outer work can still commit. On success, the rows must persist only once the outer transaction commits.